Trail and ability scripts load their prefabs (the three TronTrail prefabs, the invisible fire-trail box, the smoke system) in field initializers. Unity rejects Resources.Load during MonoBehaviour construction, so the prefabs are probably never loaded. Spawned trail boxes, smoke and black holes also get an all-zero rotation instead of a proper "no rotation". Trails should spawn reliably and with a valid, upright orientation.

TronTrails currently assigns Box1, Box2 and Box3 with Resources.Load directly in the field declarations. Those initializers run while the component is being constructed, and Unity does not allow Load to be called from a MonoBehaviour constructor. It probably throws there and leaves the fields null, so the later Instantiate of BoxToUse has nothing valid to clone. I'll keep the fields but give them no initial value, and do the three loads in Start. Start is already present and empty, and it runs before the first Update, so BoxToUse is set by the time the DistanceRan > 3 branch spawns a box. Loading once in Start also keeps the existing plan of loading each prefab a single time, rather than calling Load on every spawn.

The spawn passes new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is the real "no rotation" value, so I'll use it. FireTrails and Smokes have the same field-initializer load, and they get the same move into Start. The zero-quaternion spawns there, in BlackHoleGenerator and in DefensiveSmoke, also switch to Quaternion.identity.

A missing resource name would still give null, so a test should check that Box1 to Box3 are non-null after Start. It should also check that spawned boxes have identity rotation.